In PointSystem, the local variable named `factor` means different things in different methods. In GetVictoryPoints it holds the non-redeemable bank balance. In the cash bonus calculation it holds the extra amount added for difficulty. Anyone reading the scoring code can misread what is being divided or added. Each local should be named for what it holds, and the calculated points must not change.

In GetVictoryPoints, both the success branch and the failure branch read ScoreBoard.GetBankBalanceNonRedeemable() into an int called `factor` and divide it by 20. On success, 10000 is then added. In the cash bonus method, `factor` is a float equal to cashBonus times GetDifficultyFactor(difficulty), so it is a bonus amount, not a multiplier. Next to a method that is itself called GetDifficultyFactor, the name suggests the opposite of what the value is. The fix is to rename the locals: `nonRedeemableBalance` for the balance and `difficultyBonus` for the difficulty-scaled amount.

I am keeping this a pure rename. I could pull the duplicated balance/20 into a shared step before the branches, but that would change when GetBankBalanceNonRedeemable is called for other statuses, so I leave that logic alone. The integer division, the float-to-int cast and the 10000 additions must not change. This matches the same naming cleanup in ScoreDisplay and Scene. A test should pin victory points and cash bonus for success, failure and other statuses across difficulties.